The "How to" button in the main page's application bar does nothing when tapped, so users cannot reach the usage instructions from the menu. Tapping it should open the how-to page. The page's tile image should also show the application's own icon.

Today `ApplicationBarHowTo_Click` has an empty body, so the button in the application bar is dead. The how-to page is probably already reachable another way: the launch tests expect a first start to land on "=== HowToPage ===". I navigate with `NavigationService.Navigate` to "/Views/HowToPage.xaml" as a relative URI. That matches how the app is started at "/Views/MainPage.xaml", and it means the back key returns to the main page with nothing extra to handle.

For the tile, I build a `BitmapImage` whose `UriSource` is "/ApplicationIcon.png" and assign it to the `Tile` element's `Source`. This needs the `System.Windows.Media.Imaging` using. The icon file has to ship as content for that relative path to resolve. I still need to check where this is called from, probably the constructor or the page's load, or the tile stays blank. A test should tap "How to", expect the screen to start with "=== HowToPage ===", then go back and see the main page again.